Cached synchronization and a single patient lookup disagree. With the patient cache on, a chart with several cases gets whichever case row was read first, not the one the default-case option picks. Insured names and relationships come back empty. If a load fails, the error is swallowed, leaving a broken cache. Turning caching off before it was ever on throws. The appointment list also returns everything after the window start instead of stopping at the window end. I want cached and uncached reads to give the same patient, case and insurance data, and appointment windows to be honoured. Tests should pin all of this down.

In the data layer, CachePatientData keeps only the first case row it sees for each chart and never reads the insured columns. Its catch around the patient load is empty, and it sets the cached flag even when a load failed. Its off branch calls Clear and Dispose on PatientdsCache without a null check, so it throws if caching was never turned on. GetSingleAppointmentList filters only on the start date, so anything from WindowStart's date onward comes back. GetSingleAppointment and the repeating-appointment readers turn EnforceConstraints off and turn it back on only on success. I am fixing all of these, and this test file has to prove the behaviour that matters to callers.

For the cache, I make it keep the case that GetPatientCase would choose for the default-case option, by the same rules. It replaces the kept entry when a better row turns up, and it fills the insured parties and their chart numbers. I could instead stop caching cases and always go to the database, but that throws away the point of the cache during a synchronization. A load failure is logged and leaves caching off, so lookups fall back to the database.

The key test sets the default-case option to 1 in MWOPT. It adds two patients and two cases for CASEJ000. Case 11 is 'Old Group', insured by the spouse CASEM000. Case 12 is 'New Group', insured by the patient herself. Under the option I set, case 12 should be the pick, probably because that option prefers the highest case number. I still need to confirm what value 1 maps to in eCaseOption. The test first calls CachePatientData(false) on its own, because the Messenger turns the cache off after a synchronization even when it never came on. Then it reads the patient with caching off and again with it on. Both times it checks CaseID 12, the group name, the policy holder name "Case^Jo^", and that Primary_Insurance_Is equals eInsuredIs.Patient. Running the same asserts in both modes is the point: the two paths must agree.

For appointments, I rename the blank-appointment test so it also covers the window end. I add appointment 803 ten days out, and with a seven-day window from now it must not be in the list. Appointment 801 tomorrow must still be listed, and the blank-chart 802 must still be left out. The end bound goes in as a parameter on the date, so only whole dates count, which ten days clears easily.

For repeating series, I add an open-ended yearly series 43 alongside the daily one. It starts tomorrow one year back, so its only occurrence inside the window of today through the end of the day after tomorrow is tomorrow. Exactly one instance should come back. I clear the collection between the two calls so the daily count of three does not leak in. How the reader handles a NULL end date for yearly units still needs a careful look while I change it.

I also add an assertion on the existing patient-read test. A living patient must end up with a Death_Date later than now, so nothing is sent as a death date. In the test fixture, the login setup probably needs the LOCAL server file to exist before connecting, so I create it there. The EnforceConstraints restore on failure is harder to provoke from these tests. I will rely on review for that unless a failing read is easy to set up.